User filters in calculated fields do not use the signed-in user's details on several data sources. Each per-database query helper (PostgreSQL, Oracle, SQLite, and also SQL Server, MySQL and Hive) takes a `User` property. The query builder that writes the SELECT never sees that user. So an expression that compares a column with the current user's email, full name or user name cannot be turned into a parameterised condition for that person. I want user-filter expression columns to evaluate against whoever is signed in, the same way on every one of these databases. Rows then read true only for that user.

Today each helper class, such as the PostgreSQL, Oracle and SQLite ones in this file, keeps `User` as its own auto-property. Each helper also exposes a builder through a get-only property, for example `PostgreSqlQueryBuilder`, `OracleQueryBuilder` and `SqliteQueryBuilder`. That builder writes the queries and holds their parameters. Nothing copies the helper's user into the builder. The base query builder is where expression columns become SQL. When it writes a user-filter expression, it needs the current user's email, full name or user name as a bound parameter. It has no way to reach them.

I am giving the builder its own `User` property. When it writes a user-filter expression column, it will choose the value from the user by `UserFunctionType` and bind it as a parameter in a CASE WHEN ... THEN 'True' ELSE 'False' END column. The open question is how the user gets from the helper into the builder. Each builder is created once and held in a get-only property, so the helper can forward its own `User` getter and setter straight to that builder. This keeps one source of truth, and callers that already set `helper.User` need no change. The other option is to copy the user into the builder just before each query method runs. That would have to be repeated in every method, and it could go stale if `User` were set after a query.

Edge cases: if `User` is never set, the builder falls back to an empty `CurrentUser`. A null detail binds as an empty string, so the query still builds and matches nothing rather than throwing. A helper whose `User` is left unset now reads back null from the builder, which matches the old default. The same forwarding has to go into every helper that owns a builder: the three here plus SQL Server, MySQL and Hive. Any other helper that has both `User` and a builder probably needs a look too.

A test should set `User` on a helper and check that the builder sees the same instance. It should then build a query with a user-filter expression for each `UserFunctionType` and assert that the right detail appears in `Parameters`. It should also check the empty-string fallback when no user is set.